The drop logic in the endless mode manager is harder to read than it should be because several names do not say what they hold. The dictionary that tracks how many times each drop id has dropped in the current section has a name that suggests spawning. The random value compared against the drop chance has a cryptic two-letter name. The pieces of a split "id_min_max" entry use a throwaway name. I want these renamed so the code reads clearly. Drop chances, per-section counting and config parsing must behave exactly as they do now.

The manager keeps a Dictionary<int, int> called getSpawns, keyed by dropSpawnId. When a new section's config becomes current, it is rebuilt with every configured id set to zero. On each call, items are tried in order. The stored count for the item picks the chance: 0.1 below minCount, rising to 0.2 after half the window, and 0.05 at or above minCount. A value rm from Random.Range(0f, 1f) is compared against that chance. On success the count is incremented, written back and the id is returned. In EndLessDropConfig each "id_min_max" string is split on '_' into tempArr, and when there are exactly three parts they are parsed into a RangeCountItemConfig.

None of this is broken. The names just mislead. getSpawns reads like a verb or a list of spawned things, but it actually holds drop counts per id. rm says nothing about being a random roll. tempArr says nothing about holding the parts of an entry. I'll rename them to dropCounts, roll and parts. These match the nearby dropCount local and the "id_min_max" comment. I'm not changing the structure, for example by folding the counts into RangeCountItemConfig. That would change when counts reset and how configs are shared, which is more than a readability task should risk.

Every read and write of the field has to move to the new name: the rebuild, the Add loop, the lookup and the write-back after a successful roll. The field has no access modifier, so it is private and other classes probably don't touch it. I'll still search the project for the old name to be sure. The two locals are confined to their methods. Existing behaviour stays as it is. A duplicate dropSpawnId in one section still makes Add throw, non-numeric parts still make int.Parse throw, and maxCount is still not read when picking the chance.

Because the change is purely about naming, a test should pin down that behaviour is identical. Parsing "12_1_3" should still give id 12, min 1 and max 3. Counts should start at zero whenever the section config changes. With a seeded Random, the same sequence of calls should return the same ids in the same order as before.